Several EdMInA grid view-models cast the model's filtered binding source to List<object> before returning it or assigning it to a DataGrid's ItemsSource. Any model that returns some other IList<object> makes this throw. The filtered result should pass through unchanged, whatever its concrete list type.

In this class, FiltraBindingSource and the CollectionChanged handler set in AtribuiCollectionChanged both call _localizacaoGeograficaModel.FiltraBindingSource() and cast the result to List<object>. The method already promises only IList<object>, and ItemsSource takes any IEnumerable, so the cast adds nothing. It ties callers to one concrete type and throws InvalidCastException when a model returns a different IList, such as an ObservableCollection or a read-only wrapper. The fix is to drop the cast and return the value as is. This probably compiles only if the model's own FiltraBindingSource is declared to return IList<object> or something assignable to it, and I still need to confirm that. I do not want to copy the result into a new List<object>, because that only hides the mismatch and allocates on every collection change.

The same cast appears in the sibling view-models: identificador, restrições gerais, distância and restrições legais. Three of those classes, all but identificador, also upcast the model to IModel or IGrelhaModel, and those upcasts can go too. Any remaining callers that expect List<object> need checking. A test should supply a model whose filter returns a non-List IList. It should then confirm that FiltraBindingSource returns that exact instance, and that a collection change sets the grid's ItemsSource to it without throwing.